Loading options from a file opens and parses the XML twice: once to read the settings, and again just to check whether a "LocalOptions" section is present before the file is remembered as the last one loaded. The file should be opened and parsed once per load. This avoids the wasted work and keeps both checks looking at the same content, even if the file changes between the two reads.

Right now the load path calls ReadFile(Me, FileName, False), which internally calls OpenDocument(FileName, "Options") and reads the object, Features and the rest. Afterwards it calls OpenDocument(FileName, "Options") a second time and checks ("LocalOptions") on that second root to decide whether to set _lastFile. So every successful load parses the file twice. If the second open returns Nothing, indexing it would probably fail, since nothing guards that second result. I'll move the OpenDocument call up to the callers and have the shared reader take an Xml.XmlElement. I'm renaming it ReadOptions because it no longer touches a file. The load method opens once, passes the root to ReadOptions, and reuses that same root for the LocalOptions check. LoadHybridObject passes OpenDocument's result straight in.

A Nothing root is still handled inside ReadOptions, and in the load method the False return comes before root is indexed, so the LocalOptions check stays safe. I should search for any other callers of ReadFile and update them. A test should confirm that _lastFile is set only when there is no LocalOptions element, and that a missing or invalid file still returns False.